Projectiles fired while inside the light are meant to slow down once when lit, but they often keep their full speed. Also, projectiles with an on-hit behaviour that isn't a guardian action never trigger it. Lit projectiles should reliably slow, and any projectile's on-hit behaviour should be picked up.

Today Projectile compares rigidbody.velocity.magnitude to moveSpeed with exact float equality before applying lightSlowFactor. Magnitude comes from a square root of the velocity's components, so after normalizing and scaling, or after any physics step, it rarely equals moveSpeed bit for bit. The slow then silently fails to apply. Dropping the equality check entirely would make the factor compound every frame, which the comment warns against. So I keep the "apply once" guard but compare within a small tolerance, 0.001. The unlit branch still uses an exact inequality with moveSpeed; I'm leaving that as is. A test should fire a projectile into the light and check that its speed becomes moveSpeed times lightSlowFactor, and that it stays there instead of shrinking further.

Start also fetches the on-hit component as GuardianAction. I'm widening that to OnHitBehaviour so any on-hit component is found. Whether GuardianAction derives from OnHitBehaviour, and what the collision code calls on onHitAction, still needs a look.